The journal service uses leftover "dto" parameter names on methods that take journal entities. Close takes `dto`, while CreateCopy and CreateSubtype take `newDto`. These arguments are domain journals, not transfer objects, so the names mislead anyone reading or calling the service. They also differ from the contract interface, where the parameter is called `journal`. Please give these parameters names that say they are journals. Keep the implementation and the contract consistent, with matching XML doc comments. Nothing about how closing, copying or subtype creation behaves should change.

Today Close, CreateCopy and CreateSubtype all receive a JournalEntity but call it `dto` or `newDto`. Close marks it archived, sets EndDate to now and passes it to base.Update. CreateCopy gives it a new Id, increments PartNumber, assigns a fresh DbFileNameHash ending in ".db", clears ScanFileName and calls Add. CreateSubtype resets Id, sets PartNumber to 1, clears the archive flag, sets StartDate to now, gives a new DbFileNameHash, sets Subtype, clears ScanFileName, adds the entity and logs a message built from the result. The "dto" naming is wrong for what these objects are. The interface calls the same parameters `journal`, so the two sides disagree.

I'll rename `dto` to `journal` in Close. In the two creation methods I'll use `newJournal` rather than plain `journal`. CreateSubtype already has a local `var journal` holding the result of Add, so reusing that name for the parameter would collide. `newJournal` also says that the incoming object is being turned into a new record, which is exactly what both methods do to it. The param tags in the doc comments get the same new names so they don't go stale. In the contract interface, Close keeps `journal`, and CreateCopy and CreateSubtype change to `newJournal` to match.

C# callers can pass arguments by name, so any call site using `dto:` or `newDto:` would stop compiling. Code written against the interface with `journal:` for the two creation methods would break as well. I still need to search the project for named-argument calls to these methods and update them. Positional calls are unaffected.

There is no logic change to pin down. The bodies perform the same assignments in the same order, and the logging call in CreateSubtype still reads from the local `journal`. Existing tests for closing, copying and subtype creation should pass untouched. Any that assert PartNumber increments, cleared ScanFileName, or IsArchive and EndDate on close are enough to confirm nothing shifted.